The DR plot form rejects positions with whole degrees. Entering 0 in a minutes field brings up "must be decimal > 0.0 and < 60.0", and a degree of exactly 0 is refused too, so a plain fix like 30°00' cannot be plotted. On the other hand, some bad input gets through to the calculation. A cleared minutes field is not checked again when Calculate is pressed, and a blank course or elapsed time in Calculate Dest leads to a conversion failure, not a message. Zero should be accepted, and bad input should be refused with a message and no results.

The degree and minute validators use strict lower bounds. Latitude passes only when testfld > 0 & testfld < 90, longitude when testfld > 0 & testfld < 180, and minutes when testfld > 0d & testfld < 60.0d. That rules out 0 in every coordinate field, even though 0 minutes and the equator are ordinary values. I'll change each bound to >= 0 and change the minutes message to read ">= 0.0". I am not touching the upper bounds. Whether exactly 90 or 180 should pass is a separate question.

The second problem is that the calculate routines only call EditGenlInfo. CalcCourseSpeedTimeDistance never checks the start or destination coordinates again, so a field cleared after the on-typing warning still goes into the maths. I'll have it run EditPositionFields on both positions before computing, because that is the same check the user already sees while typing. CalcDestination needs that check for the start only. It also uses Convert.ToDouble on txtCourse and would do the same for the distance and elapsed fields, and that throws on an empty string. I'll TryParse course and distance as doubles and the elapsed day, hour and minute as ints, and show a single message if any of them fails. I'm choosing TryParse over catching the exception because it gives one clear refusal and leaves the destination fields empty.

The tests should fix these behaviours. A 30°0' to 31°0' run on the same longitude over 6 hours should give no messages and show "000.0 60.0 10.0". Clearing txtDestLMin should give the minutes warning twice, once while typing and once at Calculate, with no course shown. A blank course in Calculate Dest should give the numeric-input message and leave the destination degrees empty. A distance of 6045 on course 000 from 30°30' should give the passes-the-pole message and no destination. That check sits further down CalcDestination and still needs a look to confirm it returns before anything is written.